The angle-arc drawing code uses one local name, `num`, for two different things. In the branches that draw a curved arc it is the index of the final vertex, so the vertex count is one more than it. In the right-angle branch it is the vertex count of the square marker itself. Because the meaning shifts between branches, the loop bounds and the `num+1` vertex counts are easy to misread, and an off-by-one slip is likely the next time someone edits this code. The names should say what each value is. The drawn arcs, squares and label positions must stay exactly the same.

Today each of the two arc-drawing paths computes `num` as the integer angle plus 2. It sets the vertex count to `num+1` and writes position 0 at the start point on side C. It then rotates the dummy one degree at a time for indices 1 up to but not including `num`, and finally writes position `num` directly onto side B. The label anchor goes to the vertex where `i == num/2`. So `num` is really the last valid index, not a count. The right-angle path also declares a `num`, sets it to 5 and passes it straight to `SetVertexCount`, so there it really is a count.

That mismatch is the whole problem. Someone who reads `SetVertexCount(num+1)` next to `SetVertexCount(num)` a few lines apart has to stop and work out why one adds one and the other does not. The comment above the first branch talks about "steps" and "vertices", and that makes it harder to tell which one `num` means. Nothing is broken, but the code invites a wrong fix.

I'll rename by role. In both arc paths the value becomes `lastIndex`, so `SetVertexCount(lastIndex+1)`, the loop bound `i < lastIndex`, the midpoint test `lastIndex/2` and the final `SetPosition(lastIndex, ...)` all read as what they are. In the square path it becomes `squarePoints`, because it is the number of corners written into the line, counting the closing point. Another option is to change the arc variable into a true vertex count and shift the arithmetic to match. That would touch the loop bound, the final index and the integer midpoint, and any slip there would move the label or drop a vertex. A pure rename keeps every expression the same. Pulling the repeated arc loop into a shared helper is also tempting, since the two arc paths are nearly the same. But the second one also toggles label visibility against `hideAtDegree`, so merging them is a separate, larger job.

There are no behavioural edge cases to handle because no arithmetic changes. `lastIndex/2` is still integer division, exactly as `num/2` was. The branch condition that picks the arc or the square stays as it is. I only need to make sure every use of `num` inside each scope is renamed together. Each declaration is scoped to its own block, so the three names don't collide. I'll check that nothing else in the class uses a field or parameter called `num` that one of these locals might have been shadowing.

Nothing outside this method should need to change, since these are locals. Any other file that happened to read a `num` would not be touching these locals anyway. It is still worth a quick search of the project to be sure.

A test should show that output is identical before and after. For the comment's 45-degree example, the line renderer should end up with 48 vertices. The first vertex should lie on side C at `radius`, the last exactly on side B, and the label anchor at `triangle.A + (p1 + p2 - triangle.A * 2f) * 1.3f`, where it is moved after the loop. For a right angle, the line should have 5 vertices, beginning at `triangle.A` and then `p1`. For an angle below `hideAtDegree` in the non-square path, the existing label visibility handling at the midpoint vertex should behave as it did before.